Across the button and pop-up scripts, boolean checks are written by copying `true` into a throwaway local and comparing against it. An example is `IsPressedUp(...) == b`. This is noisy and hides the intent. The scripts should test the booleans directly, and behaviour should stay exactly the same.

In PopUpInfoMediaButton, Update declares `bool b = true` only so it can write `CustomFunctions.IsPressedUp(this.gameObject) == b`. SetHighLight does the same with `HighLight == b`. Comparing a bool to a local that always holds true is the same as testing the bool itself, so the locals carry no information. They also invite the misreading that `b` might change. The same pattern, under names like `flag`, `trueBool`, `isEnabled`, `onOff` and `isTrue`, runs through GroundButton, InfoPopUp, ExitButton, GearAbout, CloseButton and others. I'm fixing all of them together so the style stays consistent.

I'll drop each local and use the boolean directly. That includes compound conditions such as `IsPressedUp(...) && planeOpen` and ExitButton's `... || quit`. Checks against `false`, like `sliderIn == false`, already read clearly, and nothing made them awkward, so I'm leaving them alone. This is a pure refactor with no edge cases. The evaluation order and short-circuiting of `&&` and `||` don't change, so GearAbout's two IsPressedUp calls behave as before. No test needs to change. A quick tap-through of each button in the editor is enough to confirm nothing regressed.